The analysis forms no longer agree with the shared definitions of column data types and output destinations. Each dialog uses its own names for the same ideas, such as string, integer, double and date-time types, or screen, new-table and overwrite outputs. Now that these definitions are one shared set, the forms do not line up with it. This dialog, and the sibling subtotal and deviation dialogs, should use the common names. Field filtering, the interval panel, output restoring, file-box enabling and path checks should behave as they do today.

Today this dialog sorts columns by comparing each column's converted type string with the names of DataTypeToScriptInBackend members: String, Integer, Double and DateTime. Date-time columns are dropped from the field list by a substring Contains check. When a field is chosen, either while restoring CommandOptions or on selection change, a String type hides pnlIntervalNumber, and an Integer or Double type shows it. Output goes through OutputType.ToScreen, ToNewTable and ToOverwriteTable. Screen and overwrite disable the file box, and only a new table needs a non-empty path. The other dialogs each use their own member names for the same ideas: StringType and NumberType, Int and Float, Number, Date and Other, ToSave and ToOpen, File and NotOutput, Table_Exists and Temporary_Open.

Both enums are now a single shared set. Data types are the codes C, N, F and D, and outputs are SCREEN, TABLE and GRAPH. Every form has to move onto those names. In this file I map String to C, Integer to N, Double to F and DateTime to D. For output I map ToScreen to SCREEN, ToNewTable to TABLE and ToOverwriteTable to GRAPH, so the three-way ternary that restores CommandOptions keeps its shape. GetOutPut still disables the file box for two of the three choices, now SCREEN and GRAPH. ValidateUserInput still requires a path only for TABLE. The save branch that checks the output table name against the field list also runs only for TABLE. I also reword the comments that said "overwrite" so they say "graph", which keeps them true.

I could add a translation layer that keeps the old per-form names as aliases. That would keep five vocabularies alive for one concept, which is the very drift causing the mismatch. Renaming the references is direct and keeps every dialog readable against the shared enums. The GetDisplayTableName call passes false positionally instead of through the isScript: named argument. The call then no longer depends on the parameter's name, which probably differs in the shared helper, and I still need to confirm that the third parameter means the same thing.

The edge I worry about is the substring matching. With single-letter codes, Contains("D") or Contains("C") only works if ConvertDataType returns exactly these code strings. If it returns longer names, a one-letter substring could match columns it should not. I need to look at ConvertDataType before trusting the filters here and in the sibling forms. The equality checks in this file are less fragile, but they depend on the same return values. The subtotal form combines C with Common.TIME_FORMATS, so text columns with a time format still qualify there. That rule should be kept.

The sibling dialogs change alongside this one. One subtotal-style form widens its type filter to C, N or F and maps ToSave to TABLE and ToOpen to GRAPH. The deviation form restricts calculation fields to N or F and uses TABLE and SCREEN for its two-way output. The other subtotal form accepts N, F, D, or C with a time format. Any further forms or services that still reference the old member names need the same treatment before the project builds.

A test should pin down a few things. Restoring CommandOptions with ToScreen should select SCREEN, ToOpen should select TABLE, and neither should select GRAPH. The file box should be disabled for SCREEN and GRAPH and enabled for TABLE. An empty path should fail validation only for TABLE. D columns should be excluded from this dialog's field list. Choosing a C field should hide the interval panel, and choosing an N or F field should show it.